On the profile page, the object that handles a name or nickname edit response does not run the menu's own response coroutine. Stepping it advances a separate stepwise routine instead, so the edit flow can drift from what the menu does for a given response and flow type. The iterator should run the menu's response coroutine for the response and flow type it was given, and expose whatever that coroutine yields. The name and nickname checks that a staged edit waits on also need a clear home: set before a request goes out, cleared by the request's callback, which ends the wait.

Right now the iterator's `MoveNext` just returns `AdvanceStoryNameFlow()`. That is a hand-written stepwise routine: step 0 reads the response and stages the edit, and later steps follow on. The menu already has a coroutine that carries this logic, `CardReloadCallback`, which takes the response and the flow type. Keeping two copies means every fix has to be made twice. The other routine-state classes in the menu already work the other way: on their first step they create the real coroutine from their stored values and then drive it. I want this iterator to follow the same pattern and stop keeping its own logic.

So `MoveNext` should build `OwnerMenu.CardReloadCallback(SourceData, EditField)` the first time it is called, not in a constructor. The fields are filled in after the object is created, so building it any earlier would capture empty values. Each call then steps the inner enumerator, copies its `Current` into `CurrentValue`, and returns its result. That way the caller yields exactly what the coroutine yields. Once the coroutine finishes, `MoveNext` keeps returning false, because it keeps asking the finished inner enumerator. `AdvanceStoryNameFlow` probably has no other callers after this. I need to check that before deciding whether it stays.

The staged edit also needs its wait flags. I'm adding a nested `CallbackState` that holds an `IsNameChecked` and an `IsNicknameChecked` flag, plus an `Owner`. The request callbacks take a bool result, ignore it, and clear one of the two flags. The wait predicates return the negation of a flag, so they report true once the callback has cleared it. Many callback and predicate names exist, but they all reduce to these two flags. I'm keeping them as thin forwarding methods rather than merging them, so call sites that refer to any of these names keep resolving. Whether every name is actually referenced still needs a look.

Alongside this, the `FlowType` enum gains `NICKNAME` as an alias of `USERNICKNAME`, plus further flow values, and the routine-state classes get their bodies. A test should pin down three things. First, stepping the iterator yields the same sequence as stepping `CardReloadCallback` directly with the same response and flow type. Second, `Current` tracks the inner coroutine. Third, each name callback clears only the name flag and each nickname callback only the nickname flag, after which the matching predicates return true.